The SQL data source has three faults. It drops the sub-second part of the configured update rate when deciding whether to refresh subscriptions, so a rate under one second refreshes on every watchdog tick. It never disposes the database commands it creates for subscription reads, single reads and writes. When a value read for a subscribed item cannot be converted, it only logs an error, so clients keep seeing the stale value marked as good. The refresh should honour the exact rate, commands should be released, and failing items should show as bad.

The watchdog loop compares elapsed time against a TimeSpan built from seconds, using UpdateRate / 1000. Integer division throws away the remainder, so 1500 ms becomes one second and anything under 1000 ms becomes zero. With zero, RefreshSubscriptionItems runs on every _watchDogThreadInterval tick. TimeSpan.FromMilliseconds(UpdateRate) keeps the exact configured rate, and that is all this part needs.

In the subscription read, the single read and the write path, the code gets a command from _dbConnection.CreateCommand(), and the read paths only wrap the reader in a using. The command itself is never disposed, so commands build up until the finaliser runs. I'll add a using on myCommand in each place. In the read paths it sits stacked with the reader's using. In the write path it goes around ExecuteNonQuery, after CommandText is set, so the two existing ways of building the text stay untouched. Wrapping the already-created variable is the smallest change. Moving CreateCommand into the using header would also work but reshapes more code.

In the conversion catch inside ReadSubscriptionItems, a failed conversion is only traced. I'll set item.ItemStatusCode to ItemStatusCode.Bad, give DataSourceErrorDescription a short message naming the read path, and add the item to myItemsChanged so subscribers get told. I guard this with a check that the status is not already Bad. Otherwise every refresh would re-queue the same failing item and flood notifications. Whether the item turns good again on a later successful conversion depends on the success path, which I still need to check.

Tests should cover a 500 ms UpdateRate refreshing at roughly that rate rather than every tick. They should check that an unconvertible column value marks the item Bad exactly once across repeated refreshes. Reads and writes should still behave the same.